In the CCP parameter class, the value exposed as BlobVersion (parameter 1) is held in a backing field called mName. This mismatch confuses readers and needs an explanatory comment. The field name should match the property it backs, so the code explains itself.

Right now the class keeps CCPVersion, CRO, DTO and StationAddress each in a field whose name mirrors the property. Parameter 1 breaks the pattern. BlobVersion reads and writes mName, and a summary comment exists only to say that both names mean the same value. Nothing about the value is a name, so mName is simply misleading. I'll rename the field to mBlobVersion, point the getter and setter at it, and drop the comment since it no longer explains anything.

Renaming the public property instead would break callers and the A2LParameter(1) mapping, so the property stays exactly as it is. The field is private. Any other reference to mName inside this class still needs a look so it gets renamed too, and I'd grep for reflection or serialization that uses field names, although the attribute sits on the property. Behaviour shouldn't change, so a test only needs to confirm that parameter 1 still round-trips through BlobVersion.